A file that is missing from S3 comes back as 403. After the final retry it should be reported as "file does not exist in storage". Instead it is often reported as a generic download failure, depending on what kind of response object the request carries. The cached-download callback should also pass along the download's own result string.

The retry loop already handles a 403 on the last attempt specially, mapping it to Result.ws_WEB_S3FileNotExists instead of Result.DownloadFailed. The check only works when r.ResponseObject happens to be an HttpResponseMessage. Any other response object falls through to DownloadFailed, even when the server answered Forbidden. I will compare r.ResponseStatusCode to HttpStatusCode.Forbidden, so the result depends on the status and not on the concrete response type. I still need to confirm that every request wrapper fills ResponseStatusCode, including on error paths, or a 403 will still slip through.

In the fire-and-forget overload, the code keeps only Item1 of CachedDownloadAsync's result and reads resultString from that ResultInfo. CachedDownloadAsync already returns the string as a second tuple element, so I will deconstruct the tuple and forward that string to answer. Other callers of CachedDownloadAsync probably need the same check.

Tests should cover three cases after the last attempt. A 403 maps to ws_WEB_S3FileNotExists whatever the response object type is. A null r or any other status maps to DownloadFailed. The callback should receive the returned string.